The market divergence indicator is hard to read and maintain because almost everything it touches has unclear names. The chart's candle source is `cya` with a candle list `cde`. The instrument's time-zone offset is `fkn`, and it subscribes and unsubscribes through `fpv` and `fpw`. The per-price counters are `fba` through `fbi`, `fax`, `fay` and `faz`, and the font fitter is `dzm`. Nobody can tell which column shows which counter without tracing every use. I want these members to have descriptive names, used the same way across the indicators and the chart data code. Behaviour must not change.

The indicator reads like a cipher. `RequestHistory` takes the last candle in `chart.Data.cya.cde` and shifts its `BeginTime` by `instrument.fkn`. It takes the local date, shifts back by `-fkn` to get `startTime`, and uses that candle's `LastTime` as the end. Only from the arithmetic can I guess that `fkn` is an hours offset and `cde` is the raw candle list. The handler wiring is just as opaque: `fpv` attaches `OnBigTradesUpdated` once history is applied, and `fpw` detaches it when the chart is disposed. The `PriceLevel3` counters are worse. I can only recover their meaning from where they are incremented and which column `Draw` prints them in.

So I am naming things after what the code already does with them. Price is `fba`, the value each new level is seeded with. Buy cumulative volume is `fax` and sell cumulative volume is `fay`. `faz` is the last direction, set to 1 or -1. In the print loop, `fbi` and `fbg` are the buy print count and volume, and `fbh` and `fbf` are the sell ones. In the `hasMatchingPrint` block, `fbe` accumulates `NewAsk.Volume` and `fbd` accumulates `NewBid.Volume`, while `fbc` and `fbb` count the trade and add `CumulativeVol`. `Draw` confirms the pairing: it prints `fbd` at `rowSlack`, `fbh` at `tradesAtBidsX`, `fbi` at `tradesAtAsksX`, `fbe` at `asksX`, `fay` at `sellsX` and `fax` at `buysX`. On the other types I rename `cya` to a candle creator, `cde` to raw candles, `fkn` to the time-zone offset, `fpv`/`fpw` to add/remove big-trades handler, and `dzm` to fit-font.

I could leave the names alone and add comments, or wrap them in read-only properties on this class. Comments rot, though, and wrappers only fix one file. `BigTradesIndicator2` and `ChartDataManager` use the same members (`cya.cde`, `fpv`/`fpw`, `fpx`/`fpy`, `fpz`/`fqa`, `fkm`, `foq`). Renaming at the source and updating every caller gives one vocabulary. In those files I also name the trade and tick handler pairs, the tick size (`fkm`), the decimals getter (`foq`), and the feed client's `hxe`. `fox`/`foy` and `flv` keep their names for now; they need their own look.

`PriceLevel3` gets a definition next to this indicator, with the twelve fields as public ints and a doc comment on `LastDirection`. I need to check that `Print.Price`, `zenFireTick.Price`, `FirstPrice` and the volume members are ints, so the assignments and `+=` still compile without casts. With the renamed types, `ChartControl` may become ambiguous between namespaces. An alias to `SyveFen.Chartingg.ChartControl` keeps `ChartControl.ChartChangedArgs.ChartCoordinatesChanged` pointing at the right type.

One edge case is the unsubscribe path. It builds a fresh `Instrument2.BigTradeHandler` over `OnBigTradesUpdated`. Delegate removal matches on target and method, so it still detaches after the rename. The ordering also stays the same: `IsLoaded` is set before the handler is attached. The `LastDirection` comment in `Draw` changes wording only. Zero still draws an empty string, and the resource lookups for 1 and -1 are untouched.

Since this is a pure rename, the main check is that the whole solution compiles. Beyond that, a test should feed one buy and one sell scaled trade with matching prints. It should assert that the buy and sell cumulative volumes, the last direction, the per-side print counts and volumes, and the bid/ask/trade totals land on the expected price levels. It should also show that a trade whose prints are all filtered leaves those last four totals untouched. A second test should pin `RequestHistory`'s start time: the last candle's local date, shifted back by the time-zone offset.